The application accepts a /simulate argument at startup that switches the bot driver to a simulated controller with no hardware. This option should be removed from startup, so the program always runs against the real driver and the documented arguments are just /dev and /maintenance.

At startup, App sets BotDriver.UseSimulatedBackend from whether the arguments contain "/simulate", compared case-insensitively, before it builds the Environment from ParseFlavor(e.Args) and shows the MainWindow. That assignment is the only reason this file imports Telvanex.Drivers. The class summary also lists /simulate next to /dev and /maintenance. I am removing the assignment, the import that becomes unused, and the mention in the summary, so startup no longer touches the driver's backend selection at all. I am leaving the rest of the startup order alone: single instance, logging, error handlers, then environment and window.

No other code file changes alongside this. UseSimulatedBackend probably still exists in the driver and keeps its default, and that default still needs a look to be sure it means real hardware. Launch scripts or shortcuts that pass /simulate probably still need checking. ParseFlavor probably ignores unknown arguments, but I should confirm that it does not reject or misread a leftover /simulate. A test should show that launching with /simulate no longer enables the simulated backend.